The fax queue and its queued-fax model are moving into the Fax services area, and queued faxes now carry the newer outgoing fax state as well as the old UCI fax state. Today the queue's status text can only be built from a UCI fax state. A queued fax whose outgoing state comes from the newer layer should show the same status text, including the retry count, that users already see for faxes tracked by UCI state.

At present the helpers in FaxQueueUtils build a queued fax's status text through GetQueuedFaxStateInfo, which takes a UciFaxState and a retry count. The file imports the queued-fax models from the Various models namespace. QueuedFax now lives under CYTEREN.Domain.Services.Fax.Models and exposes OneHubOutgoingFaxState, so the import has to point there. Callers that hold only the new state need a way to get the same status text.

I'm adding an extension overload on OneHubOutgoingFaxState. It maps the state onto the existing UCI states and then calls the UciFaxState overload. I'm not writing a second set of localized strings, because that way both states share one wording and cannot drift apart. The mapping is Sending to FaxSending, SentSuccessful to FaxSent and FileNotFound to FaxNoFile. Every other value falls back to FaxFailed, which probably also covers any idle or queued value the enum has. I still need to check that enum's members. If a "waiting" member exists, mapping it to failed would be wrong. A test should pin down each named mapping, the fallback, and that the retry count reaches the existing formatter.